When another copy is checked out over a review's current copy, the old copy is checked in without the location typed into the location box, so it lands at a blank location. It should be checked in at the entered location and at the entered date and time.

Inside the CheckedOut branch, the code copies CurrentLocationDateTime and CurrentLocation.Code from currPlanCopy onto thePlanCopyReview.PlanCopy before the check-in. The date comes through fine, but the location box is bound to the PLANCOPYLOCATION component, not to currPlanCopy. The blank copy's CurrentLocation.Code is probably never filled in, so an empty code gets carried across. The fix is to read the code from the IPlanCopyLocation component that CompList.GetByID returns and set it on currPlanCopy first. That keeps the existing assignment line and the comment-append logic as they are.

A separate change makes CheckInCopy set CopyStatusDateTime from CurrentLocationDateTime, so the status date follows the entered time as well. A test should relaunch review 3 and pick copy 4 with location ARCHIVE and a fixed date. It should then assert that copy 4 is checked out at ARCHIVE and that copy 2 is checked in at ARCHIVE with that status date, and the log row should show the same.